The method that renders the page for setting the admin panel password for the first time is called SifirBelirleSayfasi. "Sifir" means "zero", not "password", so the name misleads anyone reading the admin routing code. Rename it so the name describes what the page does: setting the panel password ("şifre belirle"). Page behaviour and text must not change.

The admin routing code calls Yonetim.SifirBelirleSayfasi in three places. In the POST handler that sets the password, it is called when the new password is shorter than 6 characters ("Şifre en az 6 karakter olmalı.") and when the two entries differ ("İki şifre aynı değil."). In the unauthorized branch, it is called with null when panelSifreHash is still empty; otherwise that branch goes to GirisSayfasi. The page itself says "Panel şifresini belirle", so the method is about "şifre". "Sifir" reads as "zero", which is probably a slip, and I want the name to match the page.

This is a pure rename. I'm changing the definition in the Yonetim class to SifreBelirleSayfasi and updating all three call sites in this file. I'm not adding a forwarding alias under the old name, because keeping it would preserve the confusing name. The length check, the equality check, hashing with Yonetim.Ozet, Ayar.Kaydet and the session creation all stay as they are. The compiler will catch any call site I miss, but I should still search the project for other references to the old name before building. Tests, if any, only need to confirm that an empty panelSifreHash still renders the set-password page and that short or mismatched passwords still return it with the same error text.